Parsing a record that has no "action_link" field currently breaks: the null default from the list lookup is handed to the action-link parser, which iterates it. Such records should parse cleanly and end up with an empty action-link list. Then later code gets a usable value.

Right now the record constructor reads "devices" and "button_title" with defaults. It then passes JsonParser.GetListDict( data, "action_link", null ) straight into CommonActionLink.ParseList. The existing comment already says ParseList runs foreach over its argument. So when the key is missing, GetListDict hands back its null default and the foreach throws. That aborts parsing of the whole record. I could make ParseList itself tolerate null, but it may be shared with other callers whose expectations I'd need to check first. Keeping the fix local is narrower. I'll read the list into a local, call ParseList only when it is non-null, and otherwise assign a new empty List<CommonActionLink>. An empty list, rather than null, saves consumers of ActionLink from needing their own null checks. I'll also update the comment to describe the new behavior.

A test should feed a record without "action_link" and assert that parsing succeeds and ActionLink is empty and non-null. A second test should check that a record with a populated "action_link" still parses into the same links as before. An explicit JSON null probably hits the same path, depending on how GetListDict treats it. That is worth covering too.